Note and column handling breaks in a few places in the document code. On the last page, column balancing can crash when no column-balance frame was ever created. While looking up the page of an illustration, a page that cannot be wrapped causes a failure instead of a plain "not found". When errors are being logged, a failed illustration check is silently lost because later note validation overwrites its result. When a story runs through several body frames, every frame after the first is re-initialised as if it were the first. All four should behave correctly so that validation and layout stay reliable.

I am fixing four separate defects in this class. In the column-balancing path, the last-page check compares `m_ColumnBalanceFrame.IDGeometricBound(0)` with the note frame's bound. But `CreateColBalanceFrame` runs only under a condition, so the field can still be null when we reach the last page. Adding a `m_ColumnBalanceFrame != null` guard means we skip `BalanceColsWithoutChangingNotes` in that case. That matches the intent, because nothing was set up to balance. In the page-lookup loop for an image, `BBPage.Create` is dereferenced right away. If it returns null, I return `(null, 0)`, the same "not found" shape the caller probably already handles when the loop finds nothing. The callers still need a look to confirm that.

`ValidateNotes` has a documented quirk. When the illustration checks fail and errors are being logged, the method does not return early. It then assigns `result = DoValidateNotes(...)`, which throws away the image failure. Using `&=` keeps that failure and combines it with the later checks. I am updating the summary comment to describe this new behaviour, not the old bug. One thing to watch: `ValidateOverflows` runs only if `result || options.ContinueAfterErrors`. A kept image failure therefore still lets overflow checks run only when continuing after errors, which is the same gate any other failure already goes through.

The body-frame loop calls `ReinitColsIfNecessary(ref col1, ref col1)` for every `idCol`, under a comment claiming there is only one column. Once the loop moves past the first body frame, that re-initialisation is wrong, because `col1` should describe the current frame. I keep the two-argument call for the first frame (`idCol.Id == bodyFrames.First().Id`), so existing single-frame behaviour does not change. For later frames I add a small private helper. It returns early if the column's first and last paragraphs are still in the column. Otherwise it builds a fresh `PAColumn` from `idCol` and copies over the matching paragraph objects from the saved column through `ParagraphExistsInColumn` and `ReplaceParagraph`, so that per-paragraph adjustment state is not lost. I chose this over changing `ReinitColsIfNecessary`, because that method serves the two-column case and I do not want to disturb it. Since we are inside a loop over `bodyFrames`, `First()` is not called on an empty sequence.

Tests should cover these cases:
- a last page where no column-balance frame exists, which should not throw
- a page lookup where page creation yields null, which should return a null name and offset 0
- `ValidateNotes` with a failing illustration check and `ContinueAfterErrors` set, which should return false even when `DoValidateNotes` passes
- a story spanning two or more body frames, where the later frames' columns should reflect their own paragraphs after text reflows